Uploading a file to an FTP path that already exists appends to the remote file instead of replacing it. Downloading over an existing larger local file leaves stale trailing bytes behind. Both transfers should produce an exact copy, so repeating an upload or download gives the same result.

`UploadFile` opens the remote stream with `conn.OpenAppend`. A second upload to the same path therefore glues the local bytes onto whatever is already there. `DownloadFile` opens the local file with `FileMode.OpenOrCreate`, which starts writing at offset zero but never truncates. If the existing local file is longer than the remote one, its tail survives. The fix is to switch to `conn.OpenWrite` and `FileMode.Create`, so each transfer replaces the target. I prefer this over deleting the target first, because it needs no extra round trip and leaves no window where the file is missing. I'll check whether any caller relied on append semantics on purpose.

The test should cover both overwrite cases. It uploads to "/up/data.bin" twice, then asserts that the server file still equals `data` exactly. Before downloading, it pre-fills the local "back.bin" with 80000 zero bytes, so any untruncated tail would make `File.ReadAllBytes(back)` differ from `data`.